Several controls on the rule-creation form do nothing when used. Typing a rule address does not enable the classify button. Clicking to the second tab does not preselect the recipient type for an exit rule. Ticking the process/contract option is ignored. The tag-by-process and tag-by-folder checkboxes on another form behave the same way. A rule cannot be set up properly until these controls respond as their code intends.

The handler bodies already do the right work. txtEnderecoRule_TextChanged enables cmdClassificar. TabControl1_Click sets cmbRecipienteType.SelectedIndex to 1 (Enviados) when the selected tab's index is 1 and chkExitRule is checked. chkProcNContrato_CheckedChanged sets eProcNContrato and resets myTAG_PROCNCONTRATO. None of these subs has a Handles clause, and probably nothing calls AddHandler for them either, so they never run. The simplest fix is to add Handles clauses to the existing subs, which matches how other event subs in the project seem to be wired. The tab control field is named Tab, not TabControl1, so that handler must handle Tab.Click. I still need to confirm that Tab, txtEnderecoRule and chkProcNContrato are declared WithEvents, because a Handles clause requires it. I also need to check that the designer does not attach the same subs with AddHandler, since then they would fire twice.

TabControl1_Click reads sender.selectedtab late-bound. With Handles Tab.Click the sender is the tab control, so that member exists. chkTagProcesso_CheckedChanged and chkTagPasta_CheckedChanged on the other form need the same treatment. A test should check three things. Typing in the address box enables cmdClassificar. Choosing tab index 1 with chkExitRule checked sets cmbRecipienteType to index 1. Toggling each checkbox sets its flag.